Two background workers on this form never deliver their feedback. Progress reports from the data-reading worker are lost, and nothing runs when the clocked-hours worker finishes. The UI never updates with progress or final results. Both workers should notify the form as intended.

The property setters for _BackgroundWorker_ReadData and _BackgroundWorker_Read_ClockedHours are where event handlers get attached and detached. The ReadData setter wires DoWork and RunWorkerCompleted but never ProgressChanged. Any ReportProgress call from the worker therefore reaches no handler. The ClockedHours setter wires only DoWork, so its completion goes unhandled. The handler methods BackgroundWorker_ReadData_ProgressChanged and BackgroundWorker_Read_ClockedHours_RunWorkerCompleted probably already exist in the form but are never hooked up.

I'll add the missing subscriptions inside the existing setters, both in the detach block on the old instance and in the attach block on the new one. That way reassigning the property doesn't leave a handler on a stale worker or subscribe one twice. Wiring in the setter, rather than separately in InitializeComponent, keeps all handling for these workers in one place. ProgressChanged only fires if WorkerReportsProgress is true on the ReadData worker, and that still needs checking.

A test should cover three things:
- a progress report from ReadData reaches its handler,
- ClockedHours completion runs its handler,
- reassigning either worker leaves each handler attached exactly once.